When a fee is adjusted down in the fee adjustment screen so that its new total is no more than the amount already paid on it, the fee keeps its unpaid status. It should become Paid, so that it stops appearing as outstanding.

On save, BldgAdjustFeeApplet probably recomputes TotalCharged from the edited quantity and unit value, here 1 × 85.00. It likely leaves Status as it was, because status is probably only set when a payment comes in. So a fee charged 170.00 with 100.00 paid, reduced to 85.00, stays unpaid even though nothing is owed. The recalculate applet has the same gap: a fee capped at its 50.00 maximum with 60.00 already paid should also read Paid. So I want one shared rule rather than a patch in each save handler. After any change to TotalCharged, the fee is Paid when TotalPaidAmount is greater than or equal to the new total. The equal case has to count, since "no more than" includes it.

Paying more than the new total leaves a surplus, 15.00 in this case. Whether that should become overpayment credit still needs a look, and I won't settle it here. The new test adjusts fee 5003 from quantity 2 to 1 and pins two things: TotalCharged becomes "85.00" and Status becomes "Paid".